The patch screen and the other UI screens refer to the shared state singleton's fields under different, mismatched names. The game-state field written when the patch screen starts carries a patch-state name, and the patch-flow current/previous pair and the show-UI delay are spelled one way in the patch screen and other ways in the title, base UI and loading screens. So the project does not build cleanly, and it is hard to tell that these all touch the same state. Every caller should use one consistent set of names, and the patch flow should behave exactly as it does today.

The patch screen runs a small state machine on the state singleton. There is a "previous" and a "current" patch state plus a time gate, fPatch_ShowUI_time. Once per frame, if the two states differ and the gate time has passed, previous is set to current and the gate is cleared. When the two match, a switch on the previous state runs the step. kakaoLogo hides its logo after 2 seconds, moves current to companyLogo and sets the gate 2 seconds ahead. companyLogo chains fades and moves to termsCheck. Later steps go on to versionCheck, fileCheck and kakao. When the screen is set up it also writes the overall game state to GAME_STATE_PATCH. The trouble is that this code reaches those fields as m_ePatch_State, ePatch_State_prev and ePatch_State_current, while the other screens use other names for the same data.

The clearest case is the setup write. The field is named like a patch state, yet it is given a GAME_STATE value. The title screen writes the same kind of value through gameState, and the loading screen through a name whose meaning is unclear. It is one field, so I use game_state everywhere. For the patch pair I use curPatchState for the state being moved to and prePatchState for the one whose step runs. That matches how the title and base UI screens reset the flow. Those screens write companyLogo to both and zero fPatch_ShowUI_time, a name the patch screen already uses, so it probably matches what the singleton declares.

I could add alias properties on the singleton so each old name keeps working. I don't want that. It would keep several names for one field, and confusing names are the whole problem. Renaming the callers to one set is a plain mechanical change, and the compiler shows me any spot I miss.

Behaviour must not change, so I keep every comparison exactly as it is. The gate stays "prev differs from current and fPatch_ShowUI_time <= Time.time". The two Escape branches stay split on prePatchState > kakaoLogo, which opens the quit popup, and <= kakaoLogo, which quits at once, each only when ExistProcessEscape() is false. The account path still parks current on max, so AuthAccount is not called again each frame until its callback moves current to versionCheck. The terms-accepted path and the account/guest callback both still go to versionCheck.

Other callers need the same treatment. The title screen's two reset paths, and the base UI's reset before it goes back to the logo, use the new patch names and the time field. The loading screen writes game_state, and some of its other names are tidied at the same time. The UI manager's event-state pair becomes curState and changeState. I still need to check the state singleton's own declarations, and any other files that touch these fields, so everything matches.

A test should pin down the order of steps. Starting at kakaoLogo, nothing should move to companyLogo's step until 2 seconds have passed. The companyLogo step should land on termsCheck after the combined fade delays. A reset that sets both states to companyLogo with the time at 0 should run the companyLogo step on the very next frame. Escape should quit during or before kakaoLogo and open the popup after it. Game state should read GAME_STATE_PATCH once the patch screen is set up.